The local variable that holds the shared top position for all the security panels is named wep40TopStart. That name is misleading, because the value places the EAP-LEAP, EAP-FAST, certificate, user/password, PSK and WEP panels alike, not only a 40-bit WEP panel. It should get a name that says what it holds, so that readers of the layout code are not confused. Behaviour must not change.

In the layout code, the value is computed once as the authentication combo box's Y position plus the authentication label's height. It is then used as the Y coordinate when each panel is added to Controls: eapLeapControl, eapFastControl, eapUseCertControl, eapUserPasswordControl, pskInputControl and wepInputControl. The comment above it already says every security panel shares this one slot, and only the visible panel shows there. The wep40 prefix contradicts that comment and suggests the value is only meant for WEP, which invites someone to add a second offset for the other panels. I'll rename it securityPanelTop, which matches the comment and covers every panel that uses it.

This is a rename of a method-local variable, so nothing outside this block refers to it, and every use is in these few lines. The arithmetic stays the same. The order stays the same too: the PSK and WEP panels are still sized to this.Size.Width before they are placed, and the binding step still runs after all panels are positioned, as its comment requires. I'm not splitting the offset per panel or moving the calculation into a helper, since the panels truly share one position. Nothing new needs testing. It's enough to check that the code compiles and that each panel still lands directly below the authentication controls when the selection changes.